DataRequest accepts payloads of up to 1024 bytes. The 1024-byte transmit buffer also has to hold the frame headers, so a payload near that size can overflow the buffer. Oversized payloads should instead be rejected up front with an invalid-size confirmation.

Today DataRequest rejects a payload only when Data432.length is above 1024 or equal to 0. In either case it calls MecaInterface.DataConfirm with TxResult.InvlaidSize and returns -1. The comment already admits the risk: TxBuf is 1024 bytes and headers are added to the payload, so any length from one more than 1024 minus the header size up to 1024 passes the check and then writes past the end of TxBuf. The limit has to be the buffer size less the 38 header bytes.

I'll base the limit on TxBuf.Length rather than another hard-coded number. That way it follows the buffer if its size ever changes. The 38 stays a literal for now. The zero-length rejection and the confirm-and-return path stay as they are.

A test should check three lengths. A payload of exactly TxBuf.Length minus 38 is accepted. One byte more gets InvlaidSize and -1. Zero is still rejected. I should probably also confirm that 38 matches the header bytes the frame-building code actually writes.